When the special-currency table `dtWeWae` is rebuilt for a document, exchange rates it already held are lost. The header currency goes back to rate 1 and unit 1, and every line currency goes back to 0. This includes currencies such as the header's and the home currency that had real rates before. Any currency that had a rate before the rebuild should keep it, so users do not have to enter it again.

The rebuild clears `dtWeWae`, inserts the header currency from `lbwaehrung` at rate 1 and unit 1, and then adds each distinct line currency at 0/0. After that, a restore loop walks `dtWeWae`'s own freshly filled rows and matches on `wkWae`, reading `wkKurs` and `wkEinh`. Its comment says those columns must exist in `dtWeWae` for the lookup to work. They probably do not, since the table's columns are named `wwWae`, `wwKurs` and `wwEinh`. Even if they did, the loop could only read values from the rebuilt rows, and the old rates are gone once `Clear()` has run. So nothing can ever be restored.

My plan is to take a copy of `dtWeWae` into `kurse` before clearing it. After the inserts, I iterate the copy and, for every row in the new table with the same `wwWae`, write back the old `wwKurs` and `wwEinh`. This reuses the table's own column names and needs no extra source of rates. One consequence: if the header currency had a stored rate, that rate overrides the freshly inserted 1/1. This is the intent, since it counts as a currency that had a rate before. Currencies that are new stay at 0, and currencies no longer used by any line are not brought back. If the copy held the same currency twice, the last row would win. A test should rebuild a table that already holds rates for the header and home currencies plus one new line currency. It should check that the held rates return and that the new currency stays at 0/0.